The depreciation calculation goes wrong when a period does not fall within a single calendar year. The period share is worked out from month numbers alone. A period that crosses a year boundary can therefore produce a negative share or a division-by-zero error, and a period longer than twelve months also fails. Periods that span years should be counted in real calendar months, and anything of twelve months or more should take the full annual share. Same-year periods should keep their current results.

In CalcolaQuote, multiplo is 12 divided by (FinePeriodo.Month − InizioPeriodo.Month + 1) using integer division, and QuotaAnnuale is then divided by it. Because only month numbers are used, a period from October to March of the next year gives −6 months and a multiplo of −2, which produces a negative quota. July to the following June gives 0 and throws. Any period longer than twelve months is still counted from month numbers alone, so QuotaAnnuale / multiplo gives the wrong share too. CalcolaOneriFiscali computes the same expression into a local it appears never to use. I'll confirm that against the rest of the method and drop it, so the flawed formula lives in only one place.

The fix is to count months across years by adding (Year difference × 12) to the month difference plus one. I keep the integer division so the existing documented behaviour is preserved: six months still gives 2, and five months still gives 2. I wrap the result in Math.Max(1, …) so periods of thirteen or more months take the whole annual share rather than dividing by zero. I prefer this to switching to a fractional ratio, because that would change rounding for every existing same-year period. The summary comment needs updating to say the count spans years and never goes below 1. The formula still assumes FinePeriodo is not before InizioPeriodo, so I'll check where periods are built.

Tests should pin January–June as 2 and five months as 2. A year-crossing period such as October–March should give 2, and July to the next June should give 1. An eighteen-month period should give 1, with the existing caps on cost minus fund still applied afterwards.